The replace-face accuracy info in the analysis UI has no way to be created with everything it needs in one step. It should be constructible from a nominal body, its placement transform from the master, the replacement faces and the prior bodies, with the deviation marked as not yet computed.

The class AnalysisReplaceFaceAccuracyInfo already holds body, transformFromMaster, newFaces and oldBodies, plus the internal max and actualDeviation, and IsDeleted forwards to body.IsDeleted. Nothing sets all of these together, so any instance could have a null body and throw from IsDeleted. I want a constructor that takes the nominal body, the transform placing its occurrence, the new faces and the old solid bodies the deviation is measured against, and assigns them all. I set actualDeviation to -1 so "not computed yet" differs from a real deviation of zero.

I make the constructor protected, not public. The class is probably meant to be created through a derived type or a factory, and a protected constructor enforces that. Where instances are made elsewhere in the project still needs a look. Those places, and any code that reads actualDeviation, have to be updated for the new constructor and for -1 meaning unmeasured. A test should check that the four fields are stored unchanged and that actualDeviation starts at -1.